The ward room type list and the ward room list each show only 11 rows (indexes 0 to 10) on their first screen, fewer than a later page shows, so the first page is inconsistent with the rest. The first screen should show a full page of rows, like every other page.

When more than 20 rows are loaded, the code copies the first screen out of `_LoadFwWardRoomTypes` into `_FwWardRoomTypes`, and out of `_LoadFwWardRooms` into `_FwWardRooms`. The cut-off is a hard-coded `i < 11`, so both lists stop at index 10. The comments say this first screen is smaller than a later page. If the next page starts at row 20, as the new comment assumes, rows 11 to 19 are probably never shown at all. I still need to check where paging moves forward.

I will compare against `_pagecount` instead of the literal, so the first screen uses the same page size as the paging code. The new comments will say indexes 0 to 19, so `_pagecount` is probably 20. I need to confirm that, because the guard "more than 20 rows loaded" is what keeps every index under `_pagecount` valid. If `_pagecount` can ever be larger than the loaded count, the loop, which runs `i <= Count()`, would index past the end. Both methods need the same edit. A test should load more than 20 rows and check that the first screen holds exactly `_pagecount` items, starting at row 0, and that the next page starts at row 20.